The context-menu handler for the column selector passes the context menu and the inner menu item to `Template.FindName` through explicit `(FrameworkElement)` casts. Those casts add noise for nothing. The handler should read cleanly with the same lookups and the same closing behaviour.

The handler walks up the visual tree with `VisualTreeHelper.GetParent` until it reaches a `ContextMenu`. It then looks up `PART_columns_menu_item` in the menu's template, takes the first item as a `MenuItem`, and looks up `PART_ContainMismatch` in that item's template as a `CheckBox`. If every step succeeds, it sets `IsOpen` to false. `FindName` takes a `FrameworkElement` as its templated parent. `ContextMenu` and `MenuItem` already derive from it, so the casts are redundant upcasts. They cannot change which element is used or throw, so dropping them leaves the behaviour exactly the same.

I am only removing the casts, not reworking the logic. The unchecked `as MenuItem` result, which is dereferenced straight away, stays as it is, and changing it is a separate concern. Nothing outside this method depends on the cast expressions. A test should only confirm that right-clicking with the columns menu still finds both template parts and closes the menu, exactly as before.